When a waybill number is uploaded for an order, the number is written to the order's ordbg row for that carrier. The order management screen should then show that number on the order's carrier line too. Otherwise staff see a stale or blank tracking number after a successful upload.

Right now the test sends the UOBNO packet, checks that the server answers "O", and reads obno back from ordbg with xkey and no1=1. That only proves the database row changed. It says nothing about what a user sees when the order is opened. The task is about the screen, so the test should also look there. I'd rather go through OrderManageViewModel, loaded with LoadAsync(xkey) over _link.App and _link.Tcp, than add another raw SQL check on a different table. Whatever feeds Osans, whether a join or a separate table, probably still needs a look. It may need fixing so the uploaded Obno reaches that line.

The assertion should expect exactly one Osans entry for the order, using Assert.Single, and that entry's Obno should equal hit.Obno. If the load returns an extra or duplicate line, the test then fails instead of matching the first one by chance. The file cleanup in the finally block stays as it is.